The doc summary on EquipmentPerformanceMapping names an internal project identifier, BRAVANIA_006_L1, even though the mapping itself is generic from L1 state to E116 performance state. The wording should be generic. In the probing loop over abort reasons, the loop variable is misleadingly named and should say what it holds.

The class summary reads "BRAVANIA_006_L1 状态 -> E116 绩效状态映射", which ties the documentation to one specific project code. The mapping describes L1 states in general, so I want the summary to say just "L1 状态". This is documentation only and changes no behavior.

In the gap-detection code, the loop iterates Enum.GetValues<AbortReason>() and passes each value to TryProbe together with current and missing. The loop variable is called aborted, which reads like a state or a flag, but it holds an AbortReason. I am renaming it to reason so it matches the nearby comment, which says Aborted is probed once per reason and once with null. The calls stay the same: TryProbe runs once per AbortReason value and then once with null. Because this is a local rename and a comment edit, nothing outside this file needs to change, and the existing mapping tests should pass as they are.